Patient documents screen: opening a diagnostic test document can crash the app or fail with no feedback. When an MP4 file cannot be fetched, a null file result is dereferenced. Exceptions thrown inside the background document-loading task are never observed, so the PDF-loading flag can stay set. Re-initialising the fragment also stacks subscriptions to the episode documents list. Failures should be reported through the normal exception path, and the list should bind once per change.

When a document is tapped, the handler starts a task that awaits GetPatientDiagnosticTestDocumentFile. For an MP4 it reads fileInfo.FileAttachmentUrl immediately, so a null result throws inside the task. Nothing observes that task's exception, so the user gets no error, and Common.IsPdfDocumentLoaded, which probably guards against opening a second document, may never be reset. I'll check fileInfo for null before reading the URL. I'll also chain a ContinueWith that, when the task is faulted, sets Common.IsPdfDocumentLoaded back to false and hands t.Exception to _viewModel.PostException, so errors reach the existing reporting path. I prefer this to wrapping the whole body in try/catch because it catches any fault in the task without rearranging its nested branches. I still need to check whether PostException is fine to call off the UI thread.

Separately, the setup code assigns _PatientDocumentsList from WeakSubscribe every time it runs and never releases the previous token. If setup runs more than once, BindPatientDocumentsList fires once for each stale subscription. Disposing the old token with a null-conditional call before resubscribing fixes that. Tests should cover three things: a null file result for an .mp4 path does not crash, a faulted load clears the flag and posts the exception, and running setup twice leads to one bind per change of EpisodeDocumentsList.